The article repository's GetWithBody serialises the whole HTTP response and the request entities for no reason, and the results are thrown away. The test fixture works around this by stripping MockHttp's bookkeeping from each request. The library should stop doing this pointless work, so that the tests can use the mock handler directly. The article mapper's misleading "tags" naming should also be corrected.

Today GetWithBody posts the entities, then calls System.Text.Json.JsonSerializer.Serialize on the whole HttpResponseMessage and discards the result. On a non-success status it also reads the body and serialises the entities, and both of those results are discarded too. Serialising the response walks back into the request's Options. MockHttp stores its match result there under "_MockHttpResult", and that result points back at the request. That is why the test fixture wraps the mock in TanpaJejakMock, a DelegatingHandler that removes that key after each send. The workaround hides a library quirk instead of fixing it.

I am removing the dead serialisation calls from the repository rather than keeping the workaround. The calls have no effect on the output, and this keeps the fixture honest about what the browser handler does. Once they are gone, the fixture can build HttpClient directly on Mock and delete TanpaJejakMock. While I am in the repository, I am renaming the mapper property tags to artikels and the contract parameter dokterBaru to artikelDashboard; neither rename changes behaviour. Tests should confirm two things: GetWithBody returns the "data" array on 200 and 201 through the plain mock, and any other status returns null without throwing.